The zoom pulse on images is meant to scale between minSize and maxSize. Instead it dips below minSize by the full range: with min 1 and max 1.2 it goes down to 0.8. The pulse should stay within the configured bounds so images never shrink below their minimum.

In the coroutine of ImageZoomInOut, the size is computed as minSize plus the cosine of Time.time*speed times (maxSize - minSize). The cosine runs from -1 to 1, so the scale swings from minSize-(max-min) up to maxSize, centred on minSize instead of lying between the two bounds. The existing comment even says so, with the example 0.8 to 1.2. The fix is to remap the cosine into 0..1 with (cos + 1) / 2 before multiplying by the range. That keeps the same smooth oscillation and the same period set by speed. The only change is that the scale now spans exactly minSize to maxSize. At time zero the cosine is 1, so the pulse starts at maxSize. The initial `size = minSize` value is overwritten before it is used, so it does not matter.

The comment also has to be updated so it describes the new span, with the example becoming 1 to 1.2. The behaviour test that checks zoom.transform.localScale.x against the old formula has to follow as well. It should check the scale each frame against 1 + (cos(Time.time*2) + 1)/2 * (1.2 - 1), which pins down both the bounds and the phase.